When a tap names an argument object that is missing or inactive, the harness fails inside the component lookup instead of reporting it. It should print the same "no active object" message it already gives for a missing target, naming the argument, and stop without calling the method or advancing the engine, so scripted runs give a clear, readable failure.

Today Tap checks only that the target from Find(objectName) exists. After choosing a method, it resolves a non-int parameter with Components(Find(argument)) and never checks that Find returned something. A bad argument name then probably fails inside Components with an unhelpful error, or passes null into the method. I want one combined check: compute the parameter type early, and for an object parameter look up the argument object as `given`. If either the target or `given` is null, print "no active object" with whichever name is at fault, then return.

To keep a single early return, `call` must tolerate a null target, so it falls back to default. For parameterless or int methods, `given` just reuses the target, so those paths are unchanged. The missing-method message still comes after this check, and a missing method leaves `type` null, so that message is unaffected. A test should cover four cases: a missing argument object prints the argument's name and does not invoke or run the engine, a missing target still prints objectName, and both int and parameterless calls still work.